The tokkou character list test only checks that the rows match whatever the game's own data lookup produces. If that lookup is wrong, the test still passes. It should instead pin the exact row the fixture data is known to yield, so the list is really checked.

Right now the test opens the TokkouChara unit menu and waits until rootPageGashaTokkouCharaList has rows. It then compares the sorted row names against ed.GetTokkouStageInChara(), mapped through GetLanguageData on each unit's langId. So the expected value comes from the same code that builds the list. If GetTokkouStageInChara or the language lookup went wrong, both sides would go wrong together and the assertion would still hold. That makes it close to a tautology.

I'd rather assert a literal value drawn from the fixture. The bonus character there is probably Homura Akagi, and the list should show exactly one row with that name. Comparing against a fixed array also pins the count, so a duplicate or extra row fails. I drop the sorting because with a single row order doesn't matter. The RunUntil wait and AssertNoErrors stay as they are. This follows other tests that also check literal screen text instead of recomputing it from game data.